When the attitude transformation skill is used while the owner is already transformed, it reverts the model at skill start. Then, when the skill activates, it toggles the model again. So the owner ends up transformed instead of staying reverted, and max HP is recalculated wrongly. Using the skill while transformed should leave the owner back in the normal form.

At skill start the code checks Owner.isChangedModel. If it is true, it calls Owner.ChangeModel right away to switch back. Later Active() calls Owner.ChangeModel and Owner.ChangeMaxHP every time, with no condition. ChangeModel swaps iResIndex through its out parameter, so it behaves like a toggle. The second call flips the owner back into the transformed model, which undoes the revert. The heal based on GetMaxHP() * fHealHPRate then runs on top of that.

I'll keep a flag that records whether the start step already reverted, set from isChangedModel before the revert happens. In Active(), if the flag is set, I clear it and skip the model change and the max HP change. Otherwise the current behaviour stays as it is. I can't just check isChangedModel again in Active(), because by then it has already been flipped. The heal still runs in both cases.

It is worth checking whether ChangeModel already updates max HP during the revert. If it doesn't, the revert path may still need a ChangeMaxHP call. A test should use the skill while transformed and confirm the owner stays untransformed. It should also confirm that a later cast transforms the owner normally.